The edit controls lean on an internal helper class, JNSBA, whose methods are named `a` and `b`. They are overloaded by argument list, so `a` can compare two values, turn an object into text or return the current culture. Call sites like `JNSBA.a(value, this.currentValue, null, true)` or `JNSBA.b(this)` cannot be understood without opening the helper, which makes review and debugging slow. I want these helpers to have names that say what they do, with no change in how any control behaves.

Right now one name covers unrelated jobs. The four-argument `JNSBA.a` returns an int that the Value setter and the text-change path compare with 0 to decide whether the value really changed. The one-argument `a` produces the display text when formatting fails or when the raw value is shown. The no-argument `a` returns the culture that the masked control uses for decimal, group, time and date separators and for casing. `b` returns a control's parent, and `IsInsideHost` and the host-detection property walk it upward looking for an `EditControlHost`. Only the argument count tells these apart, so readers have to guess.

I will rename them in the helper to CompareValues, ToStringOrEmpty, GetCurrentCulture and GetParent, and update every caller, including the fully qualified `Janus.Windows.GridEX.Internal.JNSBA.a` call in the text-change handler. I could add descriptive wrappers and leave `a`/`b` in place, but then two names would mean the same thing, and new code would keep using the short ones. A plain rename removes the old names, so the compiler reports any caller I miss in other files. ToStringOrEmpty suggests that null becomes an empty string. I still need to check the helper body to be sure the name matches what it does. The `bk.a` calls next to the culture lookups are a different helper, and I leave them alone.

Tests should show that nothing changed. Setting Value to an equal value does not refresh the text, and a different value does. The formatting fallback text stays the same. `IsInsideHost` is still true when the control sits inside an EditControlHost. Mask literals still use the current culture's separators.